The navigation coclass in WelleLia cannot be used from managed code. Creating it and setting its Filter (as a data-pile collection query does) should simply work, just as Dispose already does. Today the explicitly implemented ISPNavigation properties (Filter, Layout, ParentItemID, ParentItemType, Relationship, View) are not bound to the runtime the way Dispose is, so the class probably fails to load. Building a navigation, assigning a filter and handing it to a data pile should succeed, because every collection query depends on it.

Dispose on this class already carries MethodImplOptions.InternalCall, so the runtime knows to supply its body. The six explicit ISPNavigation properties are also declared extern, but nothing marks their accessors. An extern member with no InternalCall or import binding has no implementation the runtime can resolve. The compiler only warns about this, so the likely result is a load failure as soon as the class is touched. That would break any caller that constructs SPNavigationClass and assigns Filter before passing it to ISPDataPile.CreateCollection.

MethodImplAttribute cannot be placed on a property declaration, only on methods and constructors, and accessors count as methods. So I put [MethodImpl(MethodImplOptions.InternalCall)] on each get and each set of all six properties. Every one of them has both accessors, so none can be skipped. Dispose spells the attribute with its full namespace, but I use the short form. I still need to check that System.Runtime.CompilerServices is imported in this file; if it is not, I add the using or fully qualify the name. The same defect appears in the other wrappers: the filter class (including its get-only Changed and Cursor), the criterions collection with its Count and indexer, and BufferedItem. Each needs the same treatment, and the remaining wrappers should be checked for any extern accessor still left bare.

The test should go through the real path. It creates a filter, sets ItemType, adds a criterion, creates the navigation, assigns its Filter, and calls CreateCollection on the plant's data pile. It should assert a zero return and the expected motors. That covers instantiating the class, calling an InternalCall setter, and reading the items back.